A test-host command takes the form "path value" and splits it at the last space, so it breaks whenever the value itself contains spaces. Setting a popup to "Fiery Spirit", for example, fails. The command should handle spaces in both the object path and the value. Without this, scenes like the new cube-colour options cannot be driven from scripts.

Right now `Last` takes everything before the final space as the path and the single word after it as the value. That works for paths containing spaces as long as the value is one word. The new Explore options add popup items such as "Fiery Spirit", and a command setting that value is split wrongly. The path gets " Fiery" appended and no object is found. Splitting at the first space would just move the problem onto paths with spaces. Since both sides can hold spaces, I resolve the ambiguity against the scene itself. I walk the space positions from left to right and take the shortest prefix for which `Find` returns a non-null object.

The edge cases matter. A path that is a prefix of a longer sibling path would win over the longer one, which is a limitation I accept. If no prefix resolves, the method should throw an ArgumentException naming the input rather than fall back silently. Callers of `Last` probably need no changes, but that still needs a check. A test should set a popup to a multi-word value through a multi-word path, and should confirm that an unknown path throws.